Two problems in the daemon binding service. First, when two hosts of a virtual host have the same number of bindings, the database can return them in any order. Each host may then think it is the unloaded one, or neither may. Second, when a transactional action is rolled back and the retrying execution strategy replays it, the replay still carries entities tracked by the failed attempt. The retried save can then break or duplicate data. The tie should have one clear winner, and a retry should start from the database state only.

HostInstanceIsUnloaded groups DaemonInstanceBinds by host and orders the groups by Count only, then takes the first entry as the least loaded. With equal counts, no order is specified, so two hosts asking at the same moment can each get a different first entry. The doc comment even says "the order of equal counts decides", which is not a rule. I'll add a secondary ordering by Isn, so every host that asks sees the same winner: the lowest ISN. Then I'll update the summary and the inline comment to say so. Counting in memory would also work, but a ThenBy keeps the query as it is.

In the transaction wrapper, the catch block rolls back and rethrows, and the execution strategy may then run the lambda again on the same context. The rollback undoes the database work, but the ChangeTracker still holds the Added/Modified entities from the first attempt. The replay would try to insert them again, or would treat them as already loaded. Clearing the ChangeTracker after RollbackAsync makes the replay start from the database alone. The other transactional block in the sibling service gets the same treatment.

A test should build a context with retry on failure and an interceptor that fails the first SaveChanges with a transient Npgsql error. It should run PulseDaemonBinding through it and assert that exactly one binding exists for that daemon on that host.